A promo banner can end up showing the bundled default text, image and link even when promotion info for its type arrives while it is starting up. The default should appear immediately, and any promotion info received should always replace it, so OpenUrl opens the link actually shown.

In Start, LoadCustomPromo first removes and re-adds FearureLoaded on the PromotionManager event that matches its type, and only afterwards calls SetupDefaultInfo. Any info that reaches FearureLoaded before SetupDefaultInfo runs is therefore overwritten by the default. OpenUrl uses whichever info was applied last, so it would then open the default link. Whether PromotionManager can deliver info during subscription, for example from a cached download, still needs a look, but the order is fragile either way.

The fix is to apply the default first and subscribe afterwards. I prefer this to guarding FearureLoaded or checking for cached info, because the default is only a placeholder. The remove-before-add that keeps a repeated Start from attaching the handler twice stays as it is, and the header comment must describe the new order. Tests should check that a fresh banner shows the default label and texture and that OpenUrl opens the default link. They should also check that a downloaded promotion replaces the default.